The private method that maps a sale provider's exchange response into an ExchangeDto takes a parameter misspelled as "exchangeProvinder". The typo makes the code harder to read and search. Rename it to the correct spelling so the method reads cleanly. Behaviour must stay exactly the same.

AdaptResponseToExchange takes a SaleProviderExchangeDto named exchangeProvinder. It projects each entry of the parameter's Detail into a new ExchangeDetailDto and collects them. Then it copies CustomerCardId, CustomerId, ExchangeDate, Id and Points from the parameter into a new ExchangeDto, along with the collected details. The misspelling shows up everywhere the parameter is used: the Select over Detail, and each of those five property assignments.

The method is private, so the parameter name doesn't reach outside callers, and nobody passing arguments by name elsewhere can break. That makes a plain rename of the parameter and all its uses inside the method body the whole job. No other file needs to change. I'll make sure every occurrence is updated, or the build fails on an unknown identifier. The compiler is the real check here. The mapping logic is untouched, so no new test is needed. If there is an existing test of the exchange mapping, it should still show the same field values carried over.